The "Open … Folder" ribbon buttons built by CreateDescribedButton show the assembly path in their label, tooltip and long description. They should show the friendly folder name, such as "Open Models Folder". Users now see a file path where a readable caption belongs.

CreateDescribedButton takes an assemblyPath and a name. Right now it builds the button label, ToolTip and LongDescription from assemblyPath. The comment even says that for an assemblyPath of "Models" the label reads "Open Models Folder". But assemblyPath is also passed to PushButtonData as the assembly to load, next to the command class "PelteDex.AxisProductBrowser.9_CmdOpenRelativePath". In real use it is a path to a DLL, so the visible text ends up holding that path. The name argument is the value meant to be shown to users. I will build all three strings from name and leave assemblyPath only as the assembly argument. I will also fix the comment so its example refers to name.

Swapping the parameter order at call sites instead would break the assembly argument, so changing the string building is the correct fix. name is also used as the button's internal id, so the visible text will now contain the id. Callers elsewhere probably pass a readable name, but I still need to check that. A test should check that for name "Models" the label is "Open Models Folder", the tooltip is "Opens Models Folder", and assemblyPath is still used as the assembly.